The instance collector queue-limit metric grows with every queued-counters event because each reported limit is added to the running total. The limit is a configured ceiling, not an event count, so the exported value soon stops meaning anything. The metric should show the reported limit and stay a counter, while added, re-add attempts and over-limit keep accumulating.

Right now CatchInstanceCollectorQueuedCounters takes one InstanceCollectorQueuedCountersData event and calls Inc on four counters that share the (HostName, QueueType, SchemeName) labels. The summary comment says plainly that all four values are summed. For Added, ReAddAttempts and OverLimit that is correct, since they are per-event deltas. QueueLimit is different: it is the same configured number on every report, so summing it makes the exported value roughly the limit times the number of events. That is the bug.

I could switch that series to a gauge and Set it. But it is declared as a counter next to the others, and I would rather not change the exported metric type. A counter operation that raises the value to the reported limit and never lowers it keeps the series monotonic. I will use IncTo(data.QueueLimit, data.RaiseTime) and rewrite the doc comment to match. One edge case: if the limit is later configured lower, the counter stays at the old maximum. I need to confirm that IncTo exists on this counter type with that signature and that it ignores values below the current one. A test should send several events with the same limit and check that the counter equals that limit. A second event with a higher limit should raise it, while the other three counters keep summing.